The player's car class is called `Zalvavel` and the menu glow animator is called `Slaqner`. These names are unclear and say nothing about what the classes do, so gameplay scripts, scene setup and tests are hard to read. Rename both to names that describe their role, with no change in behaviour.

The scene builder creates the player car with `CarBody<Zalvavel>`, fetches it with `GetComponent<Zalvavel>`, and sets `IsPlayer`, `AiPointDistance` and `Sounds` on it. The levels menu adds a `Slaqner` component and fills its `Glows` list. Many other scripts use the static `Zalvavel.Instance`: the steering inputs, nitro and brake, the race managers, the camera scripts, the lap trigger and the test host. `ClassicRaceManager` also orders cars with `car is Zalvavel`. The names say nothing about what these classes do. I will rename them to `PlayerCar` and `GlowAnimation`, since those describe their roles. I considered an alias or a thin subclass, but that would leave two names for one thing, so a plain rename is the better choice.

Because this is Unity, the class name has to match its script file, so both files move. Every reference has to follow. This includes the `Instance` field type, the `is` check in the race manager, and the `FindObjectsOfType` lookup in the menu tests. Any serialized scene or prefab references to the old script probably still need a check. Behaviour must stay the same. The existing tests should keep passing once updated to the new names, in particular the check that `PlayerCar.Instance.name` is "Racer(Clone)" and the glow cycling test that reads `GlowAnimation.Glows`.